The library does not build: DeviceInfo is declared as two separate complete classes in the same namespace. Each has its own constructor taking PInvokes, and document-capture state is likely duplicated. Callers need one DeviceInfo object that reads everything from the reader once, when it is created.

Today this file declares a public, non-partial DeviceInfo. It holds internal capability fields, a pDocumentCapture field with a DocCapVersion getter, and an internal constructor that calls PInvokes.GetDeviceInfo(this). Another file also declares a non-partial DeviceInfo in the same namespace. That one has serial number and hardware version fields, a PInvokes field, and a constructor with the same signature that only stores the reference. The compiler rejects the duplicate type, and even marking both partial would leave two identical constructors clashing. The other file's comment about the doc-capture value being forced to DOCCAP_1 suggests that file owns that state, so my copy of the field and getter probably has to go too.

I keep the split across files by making both declarations partial rather than folding everything into one file. I keep a single constructor in the other file. It stores the PInvokes reference first and then calls GetDeviceInfo, and I carry over the "read once" comment. DOCCAP_VERSION now lives with the other enums. Tests should check that construction fills the fields through exactly one GetDeviceInfo call, and that DocCapVersion is still exposed exactly once.